When a signed-in player starts the game, every opened achievement is reported to Google Play as unlocked, even ones the player has not earned. Incremental progress is also sent again on each start. Only earned achievements should be reported, and each start should send only progress that is new.

Right now the sync loop sends every incremental achievement the difference CurrentValue − ServerValue. It never moves ServerValue forward afterwards, and never saves it, so the same difference goes out again at every start. The default case, for opened achievements, calls Social.ReportProgress with 100 for every entry, with no check on whether it was unlocked. I keep the existing delta scheme. After computing sentValue I set ServerValue to CurrentValue, and once the loop ends I call SaveLocalAchievements so the baseline survives a restart. Resetting on the server side is not an option. In the default case I skip entries whose CurrentValue is below MaxValue.

Because the incremental callback is ignored, ServerValue moves forward even if the send fails. That is worth a later look. The test boots signed out, unlocks Firemage and adds 5 to Lumberjack. A signed-in boot should then report 100 for Firemage only, not Watermage, Bowman or Richman, and 5 for Lumberjack. After adding 2, the next boots should send 2 and then 0.